In the collections code, the typed getters (boolean, byte, short, ushort, int, uint, long, ulong, float, double, decimal, DateTime) each store the result of a Convert call in a local variable and return it on the next line. The variable does nothing. The same temp-then-return or temp-then-pass habit shows up in the node factory methods, the GUID helpers, and the Add and Insert overloads of the item and group lists. It makes the code longer and noisier to read. I want these spots tidied into direct returns and direct arguments, with no change in behaviour, results or exception handling.

Each typed getter has the same shape inside its try block. It declares a local of the target type, assigns the result of the matching Convert method (ToBoolean, ToByte, ToInt16, ToUInt16, ToInt32, ToUInt32, ToInt64, ToUInt64, ToSingle, ToDouble, ToDecimal, ToDateTime), and returns it. The catch returns _defaultValue. The local is never read again, so it is only clutter.

The fix is to return the Convert call directly in each getter. Every local has exactly the Convert method's return type, so there is no implicit conversion to lose. The try block still wraps the call, so any exception thrown by Convert is still caught and turned into _defaultValue. Nothing before the try changes. The alternative the code itself suggests is to fold all these getters into one generic helper, but that is a larger refactor with boxing and type-dispatch concerns. It is not what I'm after here, so I'm keeping each method separate and only removing the temporary.

The same cleanup goes into the other collection files so the style is consistent. NewNode returns NewNodeProtected's result directly. NewNodeProtected and LoadChildNode return their new Node directly. The Add and Insert overloads on the item and group lists pass a freshly constructed Item or Group straight to AddCore or InsertCore. The data-list Add hands new Data(_key) to m_items.Add, which also drops the pointless assignment of null to a local. The GUID helpers cast GetInt64 or GetValue to int inline. That cast still truncates exactly as before; I'm only removing the named long.

Edge cases are few because evaluation order is unchanged. Each expression is evaluated once, at the same point, with the same arguments. In the Insert overloads the literal defaults differ between Item ("") and Group ("0"), and I have to keep them exactly as they are. Existing tests should pass untouched. If I add anything, it should pin that each getter returns the converted value for valid input and _defaultValue when Convert throws, for example a non-numeric string for the integer getters or an unparseable date for the DateTime one.